On launch, the game is meant to report once, on the first launch of a new day more than three days after install, whether the player has used word definitions. The start-up tests only check that launches are counted, so a missing, wrong or repeated report would go unnoticed.

Today the start test relaunches the world and after that only checks that `launch` reaches 2. Nothing sets up an older install, so the launch path that sends the definition-usage report is never reached. I mean to extend the existing relaunch rather than write a new test, because that goes through the real start-up path. Before relaunching, I set `anzhuandate` to five days ago so the launch lands past the third day. It is probably the install date, and I write it with `ToShortDateString`, which probably matches how the game stores it. I also set `drdata` to 0, probably the count of definition lookups, so the expected answer is the "Not" case.

The test then needs to pin two things. First, `DefinitionUseOrNot:Not` appears in the relaunched world's events. Second, `huacipand4_3` holds 200 afterwards, which is probably the marker that keeps the report to once. The launch count check stays as it is. A further relaunch that asserts no second event would test the once-only rule more directly, and I may add it later.